Several global settings in the Sabitler module are kept as separate copies of values that SabitleriDatadanOku actually stores elsewhere. The register brand, the bank list keyed by Aq and the Pelnovan cloud login are probably never filled in the fields the sale screen reads, so it sees a brand of 0, an empty bank table and no login. The mobile terminal manager field also appears to stay empty, so receipts never reach or leave the mobile terminals. Each of these should always show the value that was actually loaded, and the unused register-brand objects should go.

Today the module declares YazarkasaMarkasi as an Integer initialised to 0, BankaAqDanId as a new empty Hashtable, and PelnovanAuth and ManageMobilPos as plain fields. It also declares Vera, VerifonMx915, Sybeno, Arcelik and Infotext as per-brand objects. SabitleriDatadanOku keeps the brand in YazarKasaUtil.Marka, the banks in YazarKasaUtil.BankaAqdenBankaBilgisiListesi and the login in PelnovanCloudInfo. YazarkasaSerino already reads through to YazarKasaUtil.Serino. The module fields are second copies that nothing probably keeps in step. I could have SabitleriDatadanOku write both copies, but that leaves two places that can drift. I would rather follow the YazarkasaSerino pattern and read through to the one real store.

So YazarkasaMarkasi becomes a read-only property returning YazarKasaUtil.Marka. Any code that assigns to it has to move to YazarKasaUtil.Marka, and I still need to search for such code. BankaAqDanId builds a fresh Hashtable from the list on each read, keyed by Aq, and keeps the first entry when two share an Aq. Callers that add to the returned table would now change a throwaway copy, so I must check that nobody writes to it. I also need to check that the list is never Nothing at the point the table is read. PelnovanAuth becomes a get/set property over PelnovanCloudInfo. ManageMobilPos goes away. Pos_ekrani then loops over Sabitler.MobilPosList for TahsilatKotrol and Remove, and asks MobilKasaManage.Instance whether a mobile terminal exists. Every reference to the five brand fields has to be removed too, and the build will find them.

A test should load the settings and check three things. YazarkasaMarkasi must equal YazarKasaUtil.Marka, and BankaAqDanId must hold one entry per distinct Aq. Setting PelnovanAuth must be visible through PelnovanCloudInfo, and the reverse must hold as well.